If a draggable item such as DragItemToTarget is disabled and then enabled again, it stops reacting to touch or mouse. This happens because OnDisable drops its input listener and nothing adds it back. Re-enabled pieces should respond to dragging again, the same as they do the first time they appear.

DragItemToTarget registers its touch-or-mouse listener in Start and removes it in OnDisable. Start runs only once in an object's lifetime. So when the object is deactivated and reactivated, the listener is gone for good and the item ignores input. The comment in Start also claims that OnDisable pairs with it, and that is misleading. The fix is to register in OnEnable, which mirrors OnDisable, so that every enable is balanced by every disable. I considered a guard in Start or a re-registration elsewhere, but the symmetric pair is simpler.

OnEnable runs before Start, but the callbacks only read state when input arrives, so caching position and sorting layer in Start is still fine. The same Start/Awake pattern appears in many other piece scripts, and those should get the same move. A test should disable and re-enable the object, then confirm that a drag fires TouchOrMouseStart once, not zero times or twice.